When the settings file cannot be read on the very first load, the application silently replaces it with defaults and overwrites it. That is fine when no file exists yet. But if a settings file is present and merely corrupt or unreadable, the user's configuration is lost without any warning. The user should be told of the error and asked first, as happens for later failures.

Today the catch around loading the settings closes the splash screen and then tests only Params.FirtsRun. That value is whatever was held before this call, not what the unreadable file contained. On the very first Load, Params still holds the constructor defaults with FirtsRun true, so the else branch runs and calls Save(ModVariable.AppPath) with no prompt. A missing file and a damaged one are handled the same way, so a user with a real but broken settings file has it overwritten with defaults. I want the prompt branch (log the error, show Erreur_Parms and DataBaseRescu in FrmDialog) to run whenever a file is actually present.

The simplest distinguishing fact is whether Params.xml exists in Rep, so I widen the condition to !Params.FirtsRun or that file existing. I prefer this to also tracking a "loaded once" flag, because the file's presence is exactly the case I'm worried about, and the existing FirtsRun test still covers later failures. The silent default save stays only for first run with no file. I'll update both comments to say so. A test should check three cases. First, no file with FirtsRun true saves silently. Second, a corrupt Params.xml with FirtsRun true shows the dialog. Third, any failure with FirtsRun false shows the dialog. I also still need to check that Rep is the same folder the loader reads from.